The tree-style post list control in ValviNix.BBS.Controls no longer builds cleanly: the post and topic-list types it uses, and the skin helper it calls for image paths, no longer resolve to a single type. The same problem hits the show-post control next to it. The goal is for the control to compile again and bind to the intended types: the topic list and post models from ValviNix.BBS.Components, and the skin helper from ValviNix.BBS.Globals. Its behaviour must not change. That covers the collapse script with its expand link and plus.gif image, the highlighting of the current post, and the escaping of topic titles for JavaScript.

The control keeps a `ValviNixTopicList` field for the current topic and builds a collapse script. That script writes an expand link whose image path comes from `ValviNixSkin.GetImages()`. In both `repeater_ItemCreated` and `Topicrepeater_ItemCreated` it casts `e.Item.DataItem` to `ValviNixPost`. The first handler compares `PostID` with `nowPostID`. The second escapes backslashes and single quotes in `Topic` and strips line breaks. All three names are written unqualified. Other parts of the project are being reworked at the same time: the data class becomes partial and the Components models are being added or restructured. My guess is that these simple names now match more than one type in scope, or match the wrong one. I still need to confirm which competing declarations exist.

The sibling `ValviNixShowPost` control has the same references and gets the same fix, qualifying them as `Components.ValviNixTopicList`, `Components.ValviNixPost` and `Globals.ValviNixSkin`. I'll do the same here. Qualifying at each use site keeps the two controls consistent, and anyone reading the code can see which type is meant. The other options are alias `using` directives or dropping an import. Aliases would read differently from the sibling control. Dropping an import could break other names the file still needs, such as `ValviNixForum`, which I leave unqualified. Inside the `ValviNix.BBS` namespace, `Components` and `Globals` resolve to the sibling namespaces. The file already relies on that in `Globals.Globals.ValviNixBBSInfo`, so the prefixes are safe.

Behaviour should not move. The script string is the same apart from the qualified call. The `post != null` guards stay, and so does the `post = null` reset. The cast target has to be the exact type that the data layer puts into the repeater's data source. If the data layer returns a different `ValviNixPost`, the cast would fail at runtime. I should check what the data methods behind this control return. I also need a project-wide search for other unqualified uses of these names.

For verification, the first check is that the project builds with no ambiguity errors. After that, a rendering check on the tree view should cover three things. The collapse branch must emit a link to `ValviNixShowTree.aspx` with `Action=TopicList&ReAction=1` and an image path that ends in `plus.gif`. The row whose PostID equals `nowPostID` must be the one handled. A topic title containing single quotes must come out escaped, and one containing newlines must come out with them removed.